The handler that creates a recognizance request still uses the old Spanish-named status values (Eliminado, Enable, Solicitado, Autorizado, Facturado and similar), while the domain now has a single set of status enums: GeneralStatusEnum, plus renamed members in RecognizanceStatusEnum and GenericFlowStatusEnum. The other recognizance and cancellation handlers are moving to that set, and this one has to follow. Creating a request must keep working end to end: the same user, business-unit and currency checks, the same choice of initial status by profile, and a coverage check that counts the right existing requests and cancellations under the new statuses.

Today the create handler filters most of its lookups by status. It loads the logged user while excluding EntityStatusEnum.Eliminado, reads the currency history and the business unit with the same exclusion, and accepts a currency type only when its status is EntityStatusEnum.Enable. Those members belong to a status type the domain is replacing with GeneralStatusEnum. The sibling handlers are switching to GeneralStatusEnum.Deleted and Inactive, so this file has to do the same or it will not build. The mapping is direct: Eliminado becomes Deleted and Enable becomes Active. The "not deleted" and "must be active" meaning of each lookup stays the same, and so do the error messages.

The initial status is set from the profile list. A main or extra NORVATEC_Financial_Controller profile makes the request approved at once, and anyone else creates it as a plain request. In the new RecognizanceStatusEnum those two outcomes are RequestApproved and Draft. I keep that split. Draft is the state a new request starts in, and RequestApproved is the state that skips the approval step.

The availability check is where the rename needs the most care. It sums the project's existing recognizances, subtracts the cancellations that are still live, and compares the result with the unbilled balance of the authorized client legal documents. Today it leaves out Solicitado and the three invoiced states. Under the new enum the question is which requests should not take up room. Drafts still should not, for the same reason as before: earlier pending requests must not squeeze out the new one. The rejected and canceled outcomes (RequestRejected, Rejected, Canceled) should not count either, because they never consumed coverage or no longer do. So the filter keeps the Draft exclusion and adds those three. I am not trying to rebuild an invoiced-state exclusion. The new set is built around the request lifecycle, and the filter should follow that lifecycle rather than the old labels.

For cancellations, the old Solicitado and Autorizado map to GenericFlowStatusEnum.Pending and Approved. I make that change in both the MXN branch and the USD branch so they stay in step. The cancellation handlers also treat Pending and Approved as the live states, which fits. Client legal documents count only when Approved, which is the old Autorizado. The rest of the arithmetic stays the same: a null cancellation list still counts as zero, a missing document list still gives zero coverage, and the comparison is still strictly greater-than. A request that uses exactly all the remaining room is still accepted.

Every status comparison in this file has to move together; a single leftover old member breaks the build. Other code still needs a look, because the enum rename spans several files. That includes whatever maps statuses to display text and any seeded or persisted integer values. If the numeric values behind the names changed, stored rows would be read as different states, and that must be checked separately.

Tests should cover a few cases. A financial controller gets RequestApproved, and another permitted profile gets Draft. Deleted users, deleted business units and non-active currency types are rejected with the existing messages. Existing Draft, RequestRejected, Rejected and Canceled recognizances do not reduce the available room, but an approved one does, net of its Pending and Approved cancellations. A request exactly equal to the remaining room passes, and one a cent over fails. Both the MXN and the USD branches need these cases.